The rage-phase boss script uses several names that are hard to read or misleading. A local called `speed` in `Move` actually holds a per-frame distance. The teleport coroutines store the reappear position in `posXTao`, whose meaning is unclear. The volley counter is simply `number`. The flag recording that a rage barrage projectile hit the hero is `isAttack2MoHit`, which does not match the `Attack2Rage` naming used elsewhere. I'd like these renamed to say what they hold, so the boss logic is easier to follow and review. Gameplay must not change.

In `Move`, the local named `speed` holds `RunSpeed * Time.deltaTime`. That is the distance the boss may cover this frame, and it is passed as the last argument to `Vector2.MoveTowards`. Calling it `speed` invites confusion with `RunSpeed` itself, and it reads as if a rate were being passed where a distance belongs. I am renaming it to `step`, which matches what `MoveTowards` expects. The neighbouring `distance` local, which is the signed x gap to the hero, already says what it means, so it stays.

The two teleport coroutines each pick a reappear x. It starts at 0f. The code then adds or subtracts a random offset from `Random.Range(3, 5)` depending on `isFacingRight`, and clamps the result 0.5 inside whichever gate pair holds the hero's x. The variable carrying that value is `posXTao`, and its meaning is unclear from the code. Since the value only feeds the position set just before the "Appear" trigger, `posXAppear` describes it exactly. I am renaming it in both coroutines, including every clamp comparison and assignment. I am also updating the comment that explains the boss lands at x 0 when the hero is outside every listed section, so it no longer refers to the old name.

In the first coroutine, `number` holds the result of `Random.Range(2, 4)` and bounds the `while (count < ...)` loop that fires `Attack2` volleys. The comment above it already calls these volleys, so `volleyCount` makes the loop condition self-explanatory. `count` can stay as it is.

The private field `isAttack2MoHit` is set to true when a rage projectile damages a living hero. It is read after the barrage to choose between the `RunAttackRage` charge and the teleport ending. Everything else around it is named `Attack2Rage`, so I am renaming it to `isAttack2RageHit` and adjusting the explanatory comment to match. The field has no serialization attribute in front of it, so renaming it should not disturb any saved scene or prefab data. I still want to search the project for the old name in case anything refers to it by string.

The three-way gate clamp is duplicated across both coroutines, and the code practically asks for a helper. I am deliberately not extracting one here. That would move logic around, and it deserves its own review. A rename-only change is easy to verify line by line and carries no behavioural risk. For the same reason, every comparison, constant, gate reference, wait time and animator trigger string stays exactly as it is now. Only identifiers and the comments that mention them change.

Since nothing behavioural moves, the main check is that the project compiles with no leftover references to the old names. The other check is a play session showing the boss behaves as before. Chasing should stop at the same distance inside `AttackRange`. Reappear positions should still land 3 to 4 units from the boss and be clamped 0.5 inside the section gates. The non-rage attack should still fire two or three volleys. After a barrage projectile has hit the hero, later barrages should still end with the teleport instead of the charge.